When the pipeline run time is an hour or more, the countdown and the run-time display drop the whole hours. 3700 seconds shows as "01:40". The same happens to the minutes field in the pre-trial settings dialog, so 90 minutes reads as 30. The displays should keep the full minute count, so users see how long a trial actually runs.

Both the countdown update and the run-time display build a TimeSpan from seconds. They then take timespan.Minutes, which is only the minutes component from 0 to 59, so any whole hours are lost. The comment even says 3700 seconds shows as "01:40". I want minutes to carry the hours, giving "61:40". I'll use (int)TotalMinutes, which truncates to whole minutes, and keep Seconds for the remainder. I could show hours as a separate field, but the views are laid out as minutes and seconds and the dialog takes minutes as input, so folding hours into minutes fits better. Zero-padding still works: values of 100 or more just print as three digits.

The pre-trial dialog splits the stored run time the same way, so it needs the same fix, or reopening it would show 30 for 90 minutes. A test should set 90 minutes and check that the countdown shows "90:". It should also check that the reopened dialog's minutes field still reads "90".